The EHPA convention import never gets past its working table on SQLite. The update that fills that table uses the Access form "set table.column", which SQLite rejects. The Finess check of step 3 therefore never runs in the real flow. Suppliers with an invalid Finess are not written to ERREURS or to the error log, and the user gets a generic error instead of one that names the verification step. The import should run through to the Finess check on SQLite as it does on Access: record the invalid suppliers with their convention data, and tell the user that step 3 failed.

The current test for importing conventions stops at the working table, and a comment says why: SQLite refuses the Access-style "set table.column" in that table's update. It checks the cleaned file, the CSV, the rows in table_import, the single DATE_FIN_VALIDITE and the "Ligne 2" entry in the log. It also checks that the only box shown carries the titreErreurConvEHPA caption. That box is the failure at the working table, not a real result of the checks. The Finess verification is covered only by a separate test. That test builds table_import by hand with made-up values (E1, P1, 10) and calls new ImportConvention().VerifierFiness() directly, so nothing shows that the real pipeline ever reaches it.

The cause is the syntax of that update. I plan to rewrite it in a form both engines accept, probably a correlated subquery or a plain column name in the set clause. That change sits in the import code, which I still need to look at. Once it works, the flow goes on to step 3. There it finds FinessInvalide, writes it to ERREURS and to ficLogErr, and stops with the step 3 message.

With the real flow reaching step 3, the standalone VerifierFiness test becomes redundant, and it checks less than the full flow can. I'm folding its checks into the import test instead of keeping both. The log line can then be checked against what the Convention helper actually produces: FinessInvalide followed by ";750100026;PEF0000001;120". That also proves the working table carries CODE_EHPAD_EHPA, PEF and CAPACITE correctly, which seeding table_import by hand could never show. I'm renaming the test to say what it now proves.

The caption alone no longer tells me which step failed, since the title is the same whichever step stops the import. So BoitesMessage.Fermer gets an optional list that also collects each box's text. Under Mono that text is the private msgbox_text field of MessageBoxForm, read by reflection. Making the list optional leaves every other caller unchanged. The test then pins the exact text: messageErreurConvEHPANonGenere, then etape3Verification, then messageErreurConvEHPANonGenere2, all from Cst.Globales.

A few edge cases matter. ERREURS must be emptied at the start, or rows left by other tests would break the equality check on its single ID_FOURNISSEUR. I read the log with Encoding.Default, as the old verification test did. The log must contain the malformed "Ligne 2" entry (the blank line in the input) and the invalid supplier's row. It must not contain FinessValide, so a valid supplier never counts as an error. The trailing spaces on the first line and the blank line must still drop out of ficImportEpure. Retour and BooleenOKpourImportConvEHPA should still be true here, matching the existing assertions.

What the test must pin down: table_import holds both suppliers with the expected end date, and ERREURS holds exactly the invalid one. The log holds both the line error and the invalid supplier's full row, and only one box appears, with the titreErreurConvEHPA caption and the step 3 text. If the update falls back to Access-only syntax, the message text will no longer name step 3 and this test will catch it.